Simulated-cost bands leave gaps. A combination whose cost lands between two bounds, such as 200.5 for a Tierce, gets no rating and falls out of every band count. It is then never eliminated when bands are ticked, and the per-band totals do not add up to the number of combinations. Every cost should fall in exactly one band.

Today each Tierce band past the first starts at a whole number one above the previous upper bound. The band tests are `cout <= 200.0`, then `cout >= 201.0 && cout <= 300.0`, and so on. Costs are doubles, so 200.5 matches no test and gets an empty rating. The same gaps exist for Quarte and Quinte, and in the counting loops that fill nbrcombi1 to nbrcombi4 and quelcout. I will make each lower bound a strict `>` on the previous upper bound. Padding with fractional bounds such as 200.01 would only narrow the gap, not close it. The comment in the band-count loop says an empty rating is not counted. That comment has to go, and the eliminator's band comment should say each band starts just above the previous one.

In the simulator test, horses 3, 8, 13 cost 200.5 and should rate S75. In this elimination test, the existing case ticks every band but the cheapest. That case kept the in-between combinations and so depended on the gap. I will flip it to tick only the cheapest band. The test should check that `GetNbrCombiInSimul(Jeu.TIERCE)` sums to 560, and that elimination removes exactly the first band's count. That would pin down that 200.5 (horses 1, 4, 12) now sits in the second band.